The analysis steps do not agree on what to call the state a step is in before the user has picked its data. Each model uses its own name: Waiting in this TGA step, and Idle, Definition, Initialized, Default, Ready, Incomplete or Hidden in others. The shared state set and the base-class helpers are being brought into line, and this TGA step has to follow. Behaviour must stay the same: the cursor is hidden until data is selected, and it can be moved until the step finishes. This matters so every model behaves alike and the project builds.

This step hides cursor 0 only while State is Waiting, and allows editing only when the state is neither Waiting nor Finished. The other models check the same idea against many different enum names, such as Idle, Definition, Initialized, Default, Ready, Incomplete and Hidden. Since the state set is being merged into one pre-selection state, SelectingData, I replace Waiting with it in both the visible-cursor and enabled-cursor lists. The comments here still say "Waiting", so they need a look so they don't mislead.

The shared helpers are changing too. GetEndPointX, GetEndPointY and GetXIndex probably now take a cursor index instead of assuming one. This step has a single cursor, so I pass 0 in DoAnalysis and in the output that draws the limit position. That keeps the same point as before, as long as the old helpers really read cursor 0, which I should confirm. CheckForAndAddWeightAndWeightPercent now needs a third argument. I pass false so the initialisation path keeps its current behaviour, but I need to check the signature to be sure false means what I think. The weight column indices must still be resolved on every initialisation, deserialization included, because DoAnalysis indexes the matrix with them.

I could add a local alias for the old name, but that would undo the point of one shared vocabulary. Tests should fix the expected behaviour. In SelectingData, both cursor lists are empty. In an active state, cursor 0 is visible and enabled. In Finished, it is visible but not enabled. A deserialized step must still resolve its weight columns, and the end-point output curve must match cursor 0's position.